When the entity search is opened with the search key instead of a button, and the caller passes only its form name in frm_Nome, the chosen entity's code is written into whatever "txt" text box happens to have focus on the calling screen, and its name into the matching lab_ or lbl_ label. That can overwrite a field that has nothing to do with entities. The search should return a choice only to the field the caller names through frm_Nome's suffix, or to the text box belonging to the button the search was opened from, and never to an arbitrary focused text box.

In Selecionar, frm_PesqEntidades decides which field on the calling form gets the result in a fixed order. First comes the field named by frm_Nome's suffix, so DeclaracaoImportacaoView_Fornecedor resolves to txtFornecedor. If there is no suffix, it looks at the caller's active control. When that control's name starts with "btn", it searches the form for the "txt" control with the same rest of the name. Otherwise, when the active control is a TextBox whose name starts with "txt", that text box itself becomes the target. Code goes into it, and the description goes into the matching lab_ or lbl_ label.

That last branch is the problem. Focus is not a reliable signal of intent. A screen that opens the search with only its own name gets its result dropped into whichever txt box last had focus, even if it is a description, a date or an unrelated code field. The existing test even pins this down: it loops over both frm_Nome forms, sets ActiveControl to txtFornecedor, and expects the same result either way. So the guess is being protected as a feature.

I will remove the focused-text-box branch and leave the suffix route and the button route untouched. I considered narrowing the fallback, for example by accepting the focused box only if a lab_ or lbl_ partner exists. But that is still a guess about the caller's intent, and the suffix convention already lets any caller say exactly which field it means. Callers that relied on the focused box probably need to pass a suffixed frm_Nome instead, so I still need to check which screens open the search with only their bare name. With no suffix and no active button, Campo stays unset, and I need to confirm what Selecionar then does with the choice. Probably it leaves the form's fields alone and only sets codigos_Pesquisados and SelecionarConcluido. The summary comment on Selecionar also has to drop its mention of the text box the search was opened from with the search key.

Edge cases are a button whose partner txt control does not exist, which still leaves Campo unset as before, and multiple selection for report filters. The "1;5;7" with "SELEÇÃO MULTIPLA" behaviour stays as the comment describes.

The test should pin only the supported route. I will create one DeclaracaoImportacaoView and one frm_PesqEntidades together and set frm_Nome to the view's name plus "_Fornecedor". Then I bind a single row, 5 and "FORNECEDOR CINCO", to dgv_Pesquisa and raise Enter. The test should assert that txtFornecedor reads "5" and lblFornecedor reads "FORNECEDOR CINCO". The loop over the bare-name variant, the focus setup, and the collected-results list all go away.